NoteNameFormatter still exposes an unclear alias, rfe, that forwards to FormatNoteName. Several filter items use it to build their display text, so readers cannot tell what the call does. The cryptic alias should go, and every caller should use the descriptive note-name formatter directly, with the display text unchanged.

NoteNameFormatter carries a group of one-line aliases: FormatNote, GetNoteName, NoteNumberToName, rfe and ToStringOneBased. Each one simply forwards to FormatNoteName. The rfe alias is the odd one out. Its name says nothing, yet NoteToControllerItem, PitchedVelocityRampItem and KeyRangeToNoteFilter all call it when they build their description strings. In NoteToControllerItem that means the note text and the optional range text after the StringTable2 separator. Since rfe only forwards, replacing each call with FormatNoteName gives exactly the same output.

I'm removing rfe rather than marking it obsolete because nothing should keep calling it once these call sites move. The other aliases stay for now, since they have readable names and may have callers I haven't checked. After removing it I need to search the project for any remaining rfe references. Any I miss will break the build, which actually makes them easy to find. A test should confirm that these items produce the same description text as before, including the single-note case where _noteMax equals _noteMin.